The click handler that places golden mandoos on the field uses the bare numbers 42 and 43 to pick which mandoo to spawn and which to record in the field slot. Those numbers say nothing about which mandoo they mean, and they break silently if the mandoo table is ever reordered. The lookups should refer to the golden mandoo entries by name.

Right now, when `bun` equals 1, the click code takes entry 42 of `mandoo_arr`. It passes that object's name to `_obj_pool.Get` at the slot's position and writes 42 into `field_num[spot].mandoo_num`. Any other non-zero `bun` does the same with 43. Each index appears twice, once for the spawned object and once for the stored number, so a later edit could change one and miss the other. The spawned object and the saved number would then disagree. The upgrade code elsewhere is moving from bare indices to casts of the `upgrade` enum, and the `mandooname` enum already exists. So I cast `mandooname.골든주1` and `mandooname.골든주2` to int in both places instead of adding new constants.

Behaviour only stays the same if those two members really equal 42 and 43. I still need to check the enum's declaration order. The `mandoo_able = 1` assignment and the random branch stay as they are. A test should click with `bun` set to 1 and then 2, and confirm that the stored `mandoo_num` equals the enum value and that the pooled object's name matches `mandoo_arr` at that index.